Each Facebook login attempt leaves its callback attached to `loginCallback` after the result is known, so it fires again on later logins or events. Also, reading the "verified" user field can throw when the value is not a string. Both should work reliably.

Today the login path starts `WaitForFBConnection()` with no knowledge of which callback the caller registered. Once the wait ends, it invokes `loginCallback` with either an empty string or the timeout message, but the caller's handler stays subscribed. A second login then calls the stale handler too. The valid-session path reportedly unsubscribes after it hears the outcome, so this path should match it. I'll pass the caller's `callback` into the coroutine and, after invoking `loginCallback`, detach it with `-=`. I'll give the parameter a null default so existing callers that start the coroutine with no argument still compile, and I'll skip the removal when it is null. Detaching only after the invocation matters, so the caller still gets its one result.

Separately, `(string)userInfo["verified"]` is a hard cast. Parsed JSON probably gives a bool here, so the cast throws. `ToString()` avoids that, though it will yield "True" or "False" rather than lowercase text. A test should log in twice and check the first handler runs once. Another test should read verified from a boolean value.